A tutorial window that has no pages is supposed to close at once and run onCompleteTutorial. Today that close happens late, and only once per object, so the action tutorial in the village can stall or throw. It should close right away, every time it opens.

Today TutorialBase closes a page-less window from Unity's Start(): if _pages is null or empty it calls Close(). Start runs only once per object and only before that object's first Update. So the close happens at a time the engine picks, not when Show(sceneKey) opens the window and the caller sets onCompleteTutorial. If the same window is shown a second time, Start never runs again and the window stays open. The ordering the old comment leaned on ("after its caller set onCompleteTutorial") is luck, not something the code guarantees. That is probably what upsets the village step of the action tutorial. The NullReferenceException that the new test guards against has a frame naming FENVALIO, which is unclear, so I still need to look into where it comes from.

I am dropping Start and folding the empty case into the code that opens and pages through the window. A null or empty _pages then closes straight away once onCompleteTutorial is set, on every open. I am updating the class summary to match. Both null and a zero-length array must count as "no pages". Tests should pin down three things. First, a page-less tutorial closes and runs onCompleteTutorial exactly once. Second, the first action-tutorial step leads from the village to the Field scene without that exception. Third, the saved tutorial step moves from 1 to 2.